The animal filter panels show a running "Total" count, but GetQuery is called inside the background Task.Run lambda. GetQuery probably reads the panel's editors, so it touches WinForms controls off the UI thread. That is unsafe and can misbehave. The count should still run in the background without the UI work being done on the worker thread.

Right now the whole body runs in Task.Run. The lambda creates the DbContext, disables proxies, builds the establishment-scoped AsNoTracking query, passes it through GetQuery and counts it. The label is set only after the await. GetQuery reads the filter editors, so it probably belongs on the UI thread. I'll open the context in a using block on the UI thread, build and filter the query there, and hand only query.Count() to Task.Run with the same token. Then I set labelControl1 after the await, still inside the using. That way the context is not disposed before the count finishes.

Calling Count synchronously would keep everything on the UI thread but freeze it. The cross-thread use is limited: only the worker touches the context while the count runs. The sibling panels need the same restructuring, including their null-query-means-zero handling. A test should check that GetQuery runs on the UI thread, that cancellation still reaches the OperationCanceledException handler, and that the count is unchanged.